The player's count of unread achievements does not survive a save and reload, so the badge resets to zero on every launch. Reloading player data into an existing object also goes wrong: bosses, scheduled notification days and hidden hints from the earlier load stay around and get mixed with the new data instead of being replaced. Separately, the keyboard control scheme is only allowed on desktop devices, so non-handheld platforms that are not desktop are wrongly shut out. All three should behave consistently.

The load routine in PlayerData reads the push token and registration from the reader, then the active character, the bosses, the tasks, the scheduled notification days and the hidden hints. _unreadAchievements is never read or written there, so its value is lost between sessions. I'll store it next to the push fields under a new key at the end of the DataKey enum, reading it with a default of 0 and writing it in the matching spot in the save routine. Appending the key at the end keeps the existing enum values unchanged, and the default of 0 means older save data without the key still loads cleanly.

The collection loops only ever add to their targets. If load runs on an object that already holds state, the old entries stay. _bossList gets a fresh Dictionary before its loop. _scheduledNotifDays and _hiddenHints are probably created once as fields, so clearing them in place before refilling is enough. Whether other collections, such as _unlockedCharacters, need the same reset is still worth checking.

For the control scheme check, the KEYBOARD case tests for DeviceType.Desktop. I'll change it to anything that is not Handheld, so Console and Unknown devices also count. A test should write a non-zero unread count, reload it, and get the same number back. It should load twice into one instance and confirm that bosses, notification days and hints are not duplicated. It should also confirm that KEYBOARD is still rejected on handheld devices.